The test fixtures still use work-item labels such as "Job13", "Job9Table", "Job11" and a gateway called "job10" as project, script and gateway names. Those labels say nothing about what the tests cover. The names should describe the feature under test so the test data reads clearly.

The helper in ScriptLauncherTests creates a DbProject and a DbScript, both named "Job13", and returns their ids. The HTTP-based test in the same partial class uses the same name for its project and for the script it posts to api/scripts. The MCP and gateway tests name their projects "Job9Table", "Job9Error", "Job10Script", "Job11" and so on, and they register a gateway at the path "job10". None of these names say what the test covers. I'm renaming them after the feature: "Launcher" for the launcher tests, and "ScriptTable", "GatewayScript", "McpTool" and a "scriptgateway" path for the others.

The names look like plain labels. I don't expect any assertion to compare against "Job13" or "job10", but I should search the rest of the test project for leftover literals or lookups by name. If the fixtures share one database, two tests that create projects with the same name might collide, so I should check that the new names stay distinct where that matters. The tests themselves should behave exactly as before.